The callback that runs when the move-line highlight fade finishes in NoteAttribute is still named TestDelegate. That reads like leftover scaffolding and hides what the callback is for. It should get a name that says it ends the move-line effect, so the code is easier to read and maintain.

Right now the fade on the move line is started with EZAnimation.linear. It runs for 0.1f with a 0.0f delay, and TestDelegate is passed as its completion callback. TestDelegate calls noteMoveLine.btnMoveLine.PlayAnim(0) and sets the button colour back to Color.white, so it is really the end-of-effect handler for the move line. "Test" suggests it is temporary or debug-only. Someone reading the fade call can't tell what happens when it finishes.

I'll rename it to MoveLineEffectEndDelegate and update the one place it is passed as a callback. The body stays as it is, so behaviour doesn't change. The method is private, so other files shouldn't reference it. Still, I'll search the file for any other use of TestDelegate before finishing. There is no behaviour to test. A compile and a quick manual check that the move line still resets to white after the fade is enough.